The rotation scale calculation in the configuration code is cluttered with redundant (double) casts on values that are already double, such as Math.PI and the results of Math.Cos and Math.Abs. This makes the formula hard to read and check. The result should stay exactly the same.

The setter computes Cos from the angle and then derives RotationScale. The comment gives the formula as cos45°/cos(45°−(|θ| mod 90°)). The code reuses angle to hold π/4 minus Math.Abs(angle) modulo π/2, then divides Math.Cos(π/4) by Math.Cos of that value. Math.PI and the Math.Cos and Math.Abs results are each wrapped in a (double) cast. Math.PI is already a double, and the Math.Cos and Math.Abs overloads probably take and return double here, so the casts only hide the formula the comment describes. Nearby code, including a spectrum editor that casts to decimal, is being tidied in the same way.

I only remove the casts. I keep the operator order, the "* 1 / 4" form and the reuse of angle, so the floating-point results stay the same. Angle must be a double, since a double expression is assigned to it without a cast, and the cast around Math.Abs(angle) applies to the result, so removing it does not change the overload that gets picked. A test should check that RotationScale is 1 at 0 and at π/2, and about 0.707 at π/4.